GetAllContacts and GetAllEvents take a startDate but ignore it, so every contact or event on the first search page comes back. Callers asking for recent changes instead get everything. Passing a date should return only the records modified on or after it.

Today ContactSearch and CalendarEventSearch are empty subclasses of SearchRecord. They carry no criteria, so the helpers have nothing to put startDate into, and each search returns the whole first page. The helpers' own doc comments admit that startDate is ignored. The fix is to give both search types a basic property of type ContactSearchBasic and CalendarEventSearchBasic. These probably already exist in this proxy file with a lastModifiedDate field. The helpers can then set lastModifiedDate with the onOrAfter operator when startDate has a value.

When startDate is null, basic stays unset and the search behaves as before. Results are still limited to the first page. The helper doc comments need to be rewritten. A test should capture DateTime.Now, create one contact or event, and assert that searching with that time returns exactly that record.